The Facebook friends-on-map test in FacebookTests repeats the same long query twice to collect the friend portrait objects from the player's active objects. It is hard to read, and it is easy for the two copies to drift apart when the prefab name or filter changes. The test should read clearly, with a single definition of "the friend portraits on screen" and no change in behaviour.

FriendsWhoHaveTheGameShowAtTheirLevelAndFanOutWhenClicked builds its list of friends twice with the same expression. The first time is right after SignInAndOpenTheMap, and the second is after reloading LevelSelect and running the player for 3 seconds. The expression selects each active object's Portrait component and keeps non-null ones whose name is "FriendPortrait(Clone)". Both copies are identical, so this is pure duplication. I'll pull it into a private static helper on the test class that returns a Portrait array and call it at both sites. Both assignments keep their local types: the declaration stays a Portrait array and the reassignment of friends still works. I'm choosing a static method and not a cached field or a lambda local to the test because the query has to be re-run after the scene reload to pick up the new clones, and other tests in the class may want it too.

Behaviour must stay exactly the same. That means the same filter, the same order, and still materialising with ToArray so that Length and the later position checks see a snapshot. The existing assertions already pin this down: two friends, each with level 5, and a y-offset of 0.5 and 0.65 from the level button after the reload. No new test is needed.